Transmit mode has no test coverage today. Only receive behaviour is exercised. I want a regression test showing that a 500 Hz tone sent in AM, AM with noise (AMnr) and FM yields a correctly shaped spectrum, with power only where each mode should put it. The same recording played back through receive in that mode should give the 500 Hz tone again. Without this, transmit regressions go unnoticed.

The existing tests drive the form through the Receive helper. They feed it an input file made by Radio.Input, pick a mode and settings through a lambda that touches controls like trackBar1, and then measure the output with Radio.Channel, Rms, Bins and Peak. Transmit is turned on by checking checkBox2. So I can reuse the same helper and get a transmitted IQ stream back as a short array, with I and Q in channel 4 at offsets 0 and 1. I want one test that loops over modes 0, 1 and 2. Each pass normalises the bin powers and asserts that bins 385 through 895 together carry under 1e-6 of the total, which is the region outside every mode's passband.

Then I pin the mode-specific shape. For AM, the 2 kHz carrier at bin 128 and the sidebands at bins 96 and 160 should hold over 99% of the power. For AMnr the carrier stays dominant and the sidebands are still present. Bin 200 must also be a thousand times stronger than in plain AM, which shows noise really is added. For FM, both bin 0 and bin 256 should each carry over 2% of the power. As a round trip, I write the samples to a temp file as raw bytes and run them back through Receive in the same mode. Radio.Peak should report 500 Hz. The test only depends on the helpers' existing semantics. Whether that temp file gets cleaned up still needs a look.